Several public names in the game code are misspelled, and they keep spreading. The calculator helper that adds large coin values is spelled "Addtion". The other-data property for the time left on a base upgrade is spelled "CurretBaseUpgradeTime". The X2/X3 boost starters have "Speede" and "CountDonw" in their names, and there are a few similar slips in the base view. Anyone searching for these members by their obvious spelling does not find them, and every new call site copies the typo. Please correct these names across the project. Gameplay must stay exactly as it is: coin spending, upgrade timers and boosts should behave the same as before.

In the base system, spending coins on a technology level or a base upgrade calls `CalculatorUtil.Addtion` with the current coin string and the cost prefixed by "-". Resuming an upgrade reads `GameEntry.OtherData.CurretBaseUpgradeTime`, and the `BaseUpgrading` coroutine both reads and writes it. The coroutine assigns the timer value inside its while condition and uses it to scale the view's bar and to format the countdown with `GetHMSTime`. None of that logic is wrong. The problem is only the spelling of names that many files share.

This is a rename, not a behaviour change, so the work is to rename each declaration and update every caller in the same pass. Adding correctly spelled aliases and keeping the old names would be the other route. I'd rather not, because two names for one property or method invite the same drift again, and nothing outside the project depends on them. For this file that means swapping `Addtion` for `Addition` at both spend sites and switching all reads and writes of the upgrade-time property to `CurrentBaseUpgradeTime`. The arguments, the "-" prefix, the `> 0f` checks and the bar arithmetic stay exactly as they are.

Other places need the same treatment: the property declaration and the `AddX2SpeedCountDownTime`/`AddX3IncomeCountDownTime` methods in the other-data component, the UFO reward cases, and the time-prop income. In the base view, one edge case needs care. The effect coroutine is started by string name, so renaming `ShowEffect2` to `ShowEffect` only works if the string passed to `StartCoroutine` is renamed with it, and the comment that mentions `StopCoroutine` should follow too. The compiler will not catch a mismatch there. I also leave `countDowm` and `countDowmText` alone in this pass. They are probably serialized fields bound in the editor, and renaming them could drop their references.

Beyond a clean compile, a test should check that upgrading a technology or the base still subtracts the same amount of coins. It should also check that an interrupted base upgrade resumes from the saved remaining time and that the progress bar and countdown text update as before. Finally, it should confirm that the upgrade effect still plays through the string-started coroutine.